The workspace tracks a box's state with two separate enums. Table controls use one, and the shared object-control, model and header code use another. Each calls the ordinary restored state by a different name. I want one state vocabulary everywhere, so that states pass between the model, controls and headers without mismatches.

Right now this workspace code compares `_selectedTableControl.State` against `TableState.Default` to decide whether a table resizes vertically. On leaving analysis mode it restores `MaximizedTableControl` to `TableState.Default`, or to Minimized if `_wasTableControlMinimizedBeforeAnalysisMode` is set. `RestoreObjects` pushes `TableState.Default` onto every table control. Elsewhere, `WorkspaceObjectControl`'s State setter, the title-bar minimize and restore handlers, and the analysis panel header all move from `ModelObjectState` to `TableState`. They use `Normal` for the restored state and `Active` where analysis view used to be. Once that happens, "Default" is a leftover name from the old split. I switch these three sites to `TableState.Normal` so everything refers to one state. Mapping between the two enums would only keep the duplication alive.

The behaviour has to stay as it was. A non-minimized table returns to the normal state after analysis mode. A minimized one stays minimized. Only normal-state tables resize vertically. The comment above the resize check still says "Default" and probably needs a look. A test should confirm that `RestoreObjects` leaves every control in `Normal`. It should also check that leaving analysis mode restores the remembered state and size.